The command-handling and product-ID code in the OnTimeVSNet package carries throwaway local variables. They copy a command ID only to switch on it, and they hold each step of reading the assembly name. This makes short methods harder to read. The wanted outcome is a tidier QueryStatus, Exec and ProductID that behave exactly as they do now.

In QueryStatus, for our command group, the code copies prgCmds[0].cmdID into a local uint nCmdId and then switches on it. Exec does the same with cmdID. Neither local is used for anything else, so each switch can take the value directly. ProductID pulls the executing assembly into a variable, takes FullName into another, and splits it with an explicit new char[] { ',' }. It then cuts everything after the first '=' in the second segment into productID, and only then assigns that to pbstrPID. I want to chain the calls, use the params form Split( ',' ), and assign the substring straight to pbstrPID. I'm keeping a single named array, because indexing segment 1 twice is clearer than calling Split twice.

Behaviour has to stay identical. The switch expressions keep the same uint values and the same case labels. Only prgCmds[0] is read, as the existing comment says. Split( ',' ) yields the same segments as the char-array overload. The edge cases stay as they are: a FullName with fewer than two segments still throws, and a segment with no '=' still returns the whole segment because IndexOf gives -1. Nothing outside these methods needs changing. A test should pin down that ProductID returns the text after '=' in the assembly's second name segment, and that both methods still return 0. It should also check that QueryStatus reports SUPPORTED|ENABLED and Exec shows the tool window for cmdidOnTimeVSNet.